When the continue countdown after a race crash runs out, the crash screen should open exactly once. Right now the expiry path can probably open it more than once, which re-runs its setup and can disturb what the player sees, such as the doubled reward.

In the crash scenario, the player taps ButtonContinue while no video is available, and the countdown is left to expire. The test only checks that RaceCrashScreen ends up shown, with "DOuBLE $16" in its Double label. A screen that is activated twice still passes that check, even though its enable-time setup ran twice. I think the cause is that the countdown's expiry and the continue handler both reach the code that opens the crash screen, with no guard between them. I still need to trace those paths in the continue-screen controller and make the transition fire only once. I prefer that to making the crash screen tolerate repeated setup, because the duplicate transition is the real fault.

For the test, I will attach a small MonoBehaviour that counts OnEnable calls to Canvas/RaceCrashScreen. I attach it after the crash and before the countdown runs out, then assert a count of 1 after the wait. This counts activations directly rather than inferring them from the label text. I also need to confirm that the screen is inactive when the component is added. Otherwise OnEnable would fire right away and inflate the count.